The energy overview counts a module's operating consumption twice. A module that drains energy while running shows its Operating cost as two separate entries, so the overview and the net energy figure in the HUD overstate consumption. In a simple station with a solar array making +4 and a lab drawing −1, the HUD should show each module's line once ("−1.000 from Operating" for the Lab) and a net Energy Display of +3.0. Players read this panel to balance power, so double-counted drains make a healthy station look worse than it is.

The energy overview presentation system goes through `energyDiffData` and adds an `EnergyOverviewEntry` for every diff whose `Resource` is `Energy` and whose `Reason` is neither `Unknown` nor `Pressurization`. Operating diffs pass this check, and the HUD still shows the Lab's "−1.000 from Operating" line, so operating consumption probably also reaches the overview by another path. That would explain why a draining module shows up twice. The existing unit test `EnergyAndHeatOverviewsListEachModulesRatesPerSecond` even asserts exactly two Operating entries for the drain module. It treats the double count as correct behaviour.

I could hunt down the other source and remove it, or deduplicate entries when they are shown. The smaller, more local fix is to exclude `ResourceChangeCause.Operating` in the same filter that already excludes `Unknown` and `Pressurization`. That fits how the system already decides which reasons it owns. I still need to check that the other path really covers every operating drain, so that excluding it here doesn't drop modules that only appear through diffs. The heat overview has its own filter, and this fix doesn't touch it.

For tests, the old unit test has to go, because its count of two describes the bug. It also mixed in heat checks through `HeatOverviewPresentationSystem`. Once it is gone, the `Entries` helper and the Energy and Heat presentation namespace imports are unused, so they go too. The behaviour I want to lock down is better checked at the HUD level. The scenario test that hovers `HUD/Energy` already expects the Solar Array's +4.000 and the Lab's −1.000. I'll add an assertion that the net reads "Energy Display: +3.0", which only holds if the Lab's drain is counted once.